Saving a payment voucher fails when the client leaves out its optional parts, such as the voucher category or the tender details, and sends only the essentials: date, location, narration, currency and the ledger lines. A minimal payment for rent, paid from Cash, should save and post its ledger entries the same way a fully filled-in voucher does. Today that request is rejected or errors out. Integrations and lightweight clients then have to send placeholder data just to record a simple payment.

In the payment voucher save path, the server checks that payment_voucher is not null. It then goes straight into summing the local-currency amounts of ledger_detail for the transaction validation. The existing comment says it plainly: a null ledger_detail throws there before any check has run. More generally, nothing normalises the incoming object first. Optional parts that the client left out, like a category or tender, stay null. Later code probably dereferences them and assumes they are present.

The object already has a SetDefaultValuesAndCleanData method, so I'll call it on payment_voucher right after the null-input check and before the totalLC loop. That puts the cleanup in one place, where the defaults are already defined. The alternative is scattering null guards through the save and validation steps, and each new optional field would need its own guard. I still need to look at what SetDefaultValuesAndCleanData actually fills in. The parts I care about are the category, the tender, and whether it turns a missing ledger_detail into an empty list, in which case the old comment's warning no longer holds and should go. I also want to confirm that calling it here doesn't overwrite values a full client did send.

The test goes in DocumentJobs2Tests against the running host. It sends a Payment voucher in new mode with only id, date, default location, narration, rate, currency, and two ledger lines: Rent debited 75 and Cash credited 75. It must assert more than a successful call. It should read et_transaction_master for that voucher and check that the Rent debit sums to 75.000000, which proves the voucher was actually posted.